The Android Bluetooth service can start several connection attempts at once when it is restarted quickly, and these attempts race on the same device. It also never recovers when the socket is found disconnected. Connection attempts should run one at a time, and a dropped socket should be reopened.

Today, starting the service fires `Task.Run(() => ConnectToDevice(_serviceTokenSource))` and keeps no reference to it. If start runs again before the earlier attempt finishes, two `ConnectToDevice` calls overlap, and each closure reads `_serviceTokenSource` whenever it runs. The fix is to capture the token source in a local and chain each new attempt onto the previous one with `ContinueWith` on `TaskScheduler.Default`, keeping the chain in a new `_connectTask` field. That makes the attempts serial without adding a lock. The continuation ignores how the previous task ended, so a faulted or cancelled attempt does not block the next one.

When the check finds `!_socket.IsConnected`, the code only returns false, so the dead socket stays in place. It should instead call `CloseConnection()` and `TryOpenSocket()` before returning. I save `_connectStartTime` first and restore it afterwards, because reopening probably resets it and would break the connect-timeout accounting. A test should start the service twice in quick succession and check that the connect calls never overlap. It should also check that a dropped socket gets reopened while the original connect start time is kept.